Two problems show up in the sandwich levels. When two items are dropped into the dustbin within about half a second of each other, the delayed cleanup acts on the later item instead of the one that triggered it. When meat or the top bread burns on the pan, the smoke plays on the wrong piece: the matching bottom bread smokes instead. Each item should be handled and smoke on its own.

Each dustbin script (ColDustbin, ColDustbinLevel2, ColDustbinLevel3) stores the entering collider in a field, Col or A, during OnTriggerEnter. DoneMOve runs from the half-second tween's OnComplete, and EggMove runs after a half-second wait. Both read that field, so a second item entering in the meantime overwrites it, and the first item's cleanup acts on the newcomer. I want to drop the shared field and have each delayed callback keep its own collider: DoneMOve gets the collider through a lambda, and EggMove takes it as a parameter. Overlapping reuse of the field is the source of the bug, so a guard or a queue would only hide it.

Separately, the burn methods in Level1, Level2 and Level3 play the particle system on SandFinal indexed by countmeat or Sand1count. They should use MeatFInal and SandFinal1 so the item that burned is the one that smokes. I'm adding two tests. The first drags a second item into the bin right after the bread and checks that the bread is gone while the second item still exists. The second burns meat and top bread on the pan and checks that both are tagged black and that their own particles are playing while SandFinal[0]'s particles are not.